The FlexCell interop code does not hang together. Each hidden base interface (_Grid, _Cell, _Column, _Chart, _Range, _Image, _Images, _ComboBox, _HPageBreaks) is declared twice in the same namespace, and the two declarations carry different GUIDs and attributes. Several public interface types the grid refers to do not exist. The Grid class also lacks its ordinary properties, such as ActiveCell, Rows, Cols, FixedRows, the colour settings and RowHeight. I want the assembly to build, with one GUID per interface. Grid should expose these properties under the type library's DispIds so callers can read and set them on the control.

Right now this file declares the hidden interfaces as plain, empty `interface` types. Each one carries ComImport, a Guid, TypeLibType FHidden and a DefaultMember attribute. Other files declare the same names again with their own ComImport, Guid and TypeLibType, and those GUIDs differ. For example, _Image is 39F677F8 here and 67AE4513 there. Two non-partial declarations of one type cannot coexist, and even if they could, the GUIDs disagree. The file also uses DefaultMember without importing System.Reflection, which it probably needs.

I'll make every one of these interfaces partial and keep this file as the single place for the identity attributes. The member-bearing halves drop their ComImport, Guid and TypeLibType, so only one GUID is left per interface. Guid does not allow multiple instances, so one side has to give up its attributes anyway. I'm keeping this side because it already holds the Guid, FHidden and DefaultMember together. A few of the other halves still carry InterfaceType(InterfaceIsDual). I still need to check that nothing here repeats that attribute. I'll also add the System.Reflection using.

The grid's members refer to types that do not exist yet. Range, ReportTitles, Selection and VPageBreaks become coclass interfaces over their underscore bases, each tied to its Class type through CoClass. PageBreak derives from _PageBreak but gets no CoClass, because no PageBreakClass is declared. Calendar, PageSetup and ReportTitle have neither a base interface nor a class here, so I'm declaring them as empty ComImport interfaces with a Guid and no CoClass. The doc comments should say this plainly, so nobody expects members or activation through them.

On the Grid class, inside the _Grid region, I'm adding the properties as virtual extern members with DispIds running down from 1745027176 to 1745027110. In hex those are 0x68030068 down to 0x68030026, which matches the _Grid partial. They go before the existing methods because their low words come first, and member order fixes vtable slots. Return types that are interfaces get MarshalAs Interface. Strings get BStr. Colours are uint with ComAliasName stdole.OLE_COLOR, matching SetSeriesColor.

There are some edge cases. RowHeight takes a Row argument, and C# cannot declare an indexed named property. I'll expose it as get_RowHeight and set_RowHeight methods marked SpecialName and InternalCall, both on DispId 1745027123. GridLiness sits on DispId -520. The name looks unusual, but I'll keep it as the other half declares it rather than guess. ShowResizeTips sits between DisplayRowIndex and Enabled in the DispId sequence, so it goes there and not in alphabetical order.

A test should check that the assembly builds. It should then reflect over each hidden interface and assert exactly one Guid attribute, with the value from this file. It should also compare every _Grid property on the class against the interface by name, type and DispId, and confirm that the properties come before the first method in declaration order. It should assert that Range, Selection, ReportTitles and VPageBreaks carry the expected CoClass, and that Calendar, PageSetup, ReportTitle and PageBreak carry none.